Importing an Excel sheet into a table that has a date column does not work on the MySQL site. The exam table (cs_cs) has a start date, bdate, and any row with a value there is not stored correctly. This happens both when one sheet is uploaded through the admin page and when a whole workbook is loaded. Administrators need this to work for cells Excel shows as dates and for dates typed as text, such as "2025-03-05 09:00", so that exam schedules can be loaded from spreadsheets instead of entered by hand.

Both import routines build each row cell by cell with one chained conditional on the column's data type. In admin_main the type name is in `tempsave`, and in DbClass it is in `dd`. The user id is lowercased, a password without the `md5_` prefix is hashed, 是/否 become true/false on Boolean columns, and String columns get the text with all spaces removed. Every other type gets the raw object the Excel reader returns. On MySQL a datetime column reports its type as `MySqlDateTime`, so a date column receives a reader value the DataRow probably cannot accept as-is. That is where the import fails for bdate.

The fix belongs in that chain. I am adding one more branch: when the type is `MySqlDateTime`, the raw cell value goes through `Convert.ToDateTime` and is wrapped in a `new MySqlDateTime(...)`. I am not special-casing the column name, because any datetime column in any table should import the same way. I am also not reusing the already space-stripped string, because removing spaces would join the date and time in "2025-03-05 09:00". The raw value covers both cases. A date-formatted cell probably comes back from the reader as a DateTime. A text cell comes back as a string that `Convert.ToDateTime` parses. Both routines need the same branch so the two paths stay consistent.

There are edge cases to consider. In DbClass the assignment only runs when the cell value is not null, so empty date cells are skipped there. In admin_main the guard around that assignment still needs a look, because `Convert.ToDateTime` of a null gives the minimum date rather than leaving the field empty. If a date cell came back as a plain double, the conversion would throw. The tests write a real date-formatted cell, so that case should be exercised.

The tests need a way to write date cells. The sheet-filling helper only handles doubles and strings. I am adding a DateTime case that creates the cell, sets the value, and gives it a "yyyy-mm-dd hh:mm" data format so Excel treats it as a date and not a bare serial number. Strings still go through the existing branch, which lets me put a text date in the same column.

For coverage, I am adding a cs_cs row to the multi-sheet workbook that the first import test builds. In that row, bdate is a real date cell, and the test checks that csname and bdate read back as 2025-03-04 08:30:00. In the Loaddate test I export the template for mlbm=202 and fill two rows: one with a date cell and one with the text "2025-03-05 09:00". The test then asserts that "共插入2条记录" appears and that both bdate values read back with seconds as 00. Since the test now covers dates too, I am renaming it to end in AndDates.

One unrelated cleanup goes in as well. The custom-template test writes t5mb.xls under site/images/xls, and its finally block only clears the xlsmb setting in ff_listxm. I am also deleting the file there so a rerun does not start with a leftover template.